Opening this record's form fails whenever the linked host record cannot be found, for example because it was deleted or the HOST value is empty. The host lookup also fails to match string UUIDs. The form should still open normally in these cases. Its message field should be locked only when an existing host is out of draft and belongs to a different owner.

In OnShown I look up the host record by building a filter of "UUID = " plus Current["HOST"] with no quotes, then take element [0] of the result. UUIDs are strings, so the unquoted value probably won't parse as a literal or match anything. When the lookup returns no rows, the [0] index throws and the form never finishes showing. If HOST is null, the filter ends up as "UUID = " with nothing after it, which is malformed.

I'll wrap the value in single quotes and double any embedded quote so the filter always parses as a string comparison. A null HOST then becomes an empty literal that simply matches nothing. Rather than indexing, I'll enumerate the result as DataRowView and take FirstOrDefault. That needs System.Linq, and it assumes DBSeach's return type enumerates as DataRowView, which I should confirm. The read-only check then also requires hostInfo to be non-null, so a missing host leaves MESSAGE editable. The draft and owner comparisons stay as they are.

Tests should cover four cases. A missing or null host must open without an exception. A UUID containing a quote must still be looked up correctly. A draft host must leave the field editable. A non-draft host with a different owner must set MESSAGE to read-only.